The network collector loses IPv6 addresses on machines whose tools print the current format, such as "inet6 fe80::1  prefixlen 64  scopeid 0x20<link>". It only reads the older layout. These addresses should show up in the IP table as IPv6, so reports list every address the machine has.

Today the loop handles one IPv6 layout. That branch takes the third whitespace token and cuts it at the slash, as in an older "addr: address/prefix" form. It also has an IPv4 branch that matches "inet " with a trailing space. A current-format line such as "inet6 fe80::1  prefixlen 64 ..." probably fails the older IPv6 test. It cannot match "inet " either, because the "6" sits before the space. So the address is probably dropped.

I'll add a branch for "inet6 " that takes the second token as the address and records AddressFamily.InterNetworkV6. It has to sit after the older IPv6 branch, because those lines also contain "inet6 " and must keep their own parsing. The prefix length is a separate token in this format, so no slash splitting is needed. A test should feed a stub command (probably ifconfig) through the CollectWith helper and check NicIpTbl. For a current-format line, it should find the bare address and the InterNetworkV6 family.